Analytics today only records changes to pinned services. We have no record of when a user loads more content in a service feed, or of how people move through the new welcome flow: which step they see and which button they press. Product needs these events to judge engagement and onboarding.

Right now IAnalyticsManager has a single method, TrackChangePinnedServicesEvent. Its implementation joins the names with commas and passes them to a private Track(eventName, value). The welcome flow and the service card streams both take an IAnalyticsManager, but they have nothing to call for their own events. So I'll add three methods to the interface and the class, each a thin call into Track. One records "LoadMoreContent" with the service name. One records "WelcomeImpression" with the step name. One records "WelcomeClick" with the step and button names joined by a single space.

I'm keeping the click value as one string rather than widening Track. That keeps the output format the same as the existing event. The welcome tests look for "WelcomeImpression ExploreTopics" and "WelcomeClick ExploreTopics Next" in the captured log, so the event name and value order have to come out exactly like that. One edge case: if a click is logged before any impression, the flow probably passes a null stepName, and the value then starts with a space. Any other class that implements the interface, such as fakes, will need the new members too.